The test suite's summaries and helper names are hard to read. Each test class summary opens with a list of "Jobs" numbers ("Jobs 8, 9 and 10: ...") that mean nothing to anyone reading the tests now. Several short names say little about what they hold. In the progress tests, the constant `M` is the formatted million suffix, and `Saved()` reads the stored coin count. The summaries should describe only what each class covers, and these names should say what they are. Test behaviour must stay exactly the same, so this is a readability cleanup only.

In the progress tests, the class summary begins "Jobs 8, 9 and 10:", a numbering that has nothing to do with the code. The other test classes open the same way: view, power-up, upgrade, store, meta, shooting, block line and legacy. I'll cut that prefix everywhere and keep the plain description that follows it, so each summary says what the class covers. Renumbering the jobs or linking them somewhere else would only keep alive a label nobody needs.

The same file has two names that only make sense once you look them up. `M` holds "<size=30> </size><size=45>M</size>", the rich-text suffix the coins label gets for millions. A bare letter reads like a magic value inside `InlineData` arguments such as "1.23" + M. I'll rename it `MillionSuffix`. I'll leave the billions cases as literals, because they appear only twice and the theory reads fine that way. `Saved()` returns `PlayerPrefs.GetString("Coins", null)`. "Saved" alone doesn't say what was saved, so I'll call it `SavedCoins()`. Its callers all sit in the pause, focus and quit persistence test, including the check under the de-DE culture where "3000.5" must be stored with a dot. Every use has to move with each rename, or the file won't compile.

The same spirit applies in the sibling test files. In the power-up tests, `Shield(s)` becomes `ShieldRaised(s)`, because it is a boolean check. The view tests compare `CameraManager.CameraMode` to `CameraMode.RightSide` instead of a bare 0. That probably relies on `CameraMode` being an enum, which I need to confirm before relying on it. In the block line tests, `Red` and `Blue` go because nothing uses them. A few comments get made exact, such as "under half HP, so tinted" in place of "tinted by one hit", and the power-up comment now notes that level 1 is card level 3. The calls to `EngineHost.Step(1 / 60f)` become `EngineHost.Step()`. That is only equivalent if the parameterless step already advances 1/60 of a second, which I need to check before changing the frame-counting loops. Those loops include the 23 * 60 money-burst loop and the 600-frame crocodile loop.

None of this should change any assertion's value or any input. The proof is that the whole suite still compiles and passes unchanged: the coins label theory, the million-reached rollback to "0.40" plus the suffix and "400,000", and the saved-coins strings "1000", "1011" and "3000.5". No new test is needed, because there is no new behaviour to pin down.